In the scene config class, the born-position helpers use generic local names: `vector`, `array`, `list`. Anyone reading `GetPosByIndex` or `getAllBornPos` has to trace the code to learn that these hold a parsed position, the comma-split coordinate strings, and the collected spawn points. I'd like the locals renamed so each method's intent is clear at a glance. Public method names, signatures and behaviour must stay exactly as they are, because other code probably calls these methods. This is a readability cleanup only.

`GetPosByIndex` starts with `Vector3.zero` and an empty string array. It picks one of the config strings: index -1 reads `playerBornPos`, and 0 through 7 read `bornPos1` through `bornPos8`. It splits that string on commas. When the split gives exactly three parts, it converts each part with `System.Convert.ToSingle` and builds a `Vector3`. Otherwise it returns zero. `getAllBornPos` checks each of `bornPos1` to `bornPos8` with `string.IsNullOrEmpty` and adds `GetPosByIndex(i)` for the non-empty ones. Nothing is broken. The trouble is that the locals are named after their types, so the reader has to work out the role of each from how it is used.

I'll rename only the locals. In `GetPosByIndex`, `vector` becomes `pos` and `array` becomes `coords`, since they hold the parsed position and the split coordinate pieces. In `getAllBornPos`, `list` becomes `bornPositions`. The switch could be folded into an array lookup, or the eight `if` blocks into a loop, and the code invites both. I'm not doing either here. Those change the structure, and the fallthrough behaviour for unknown indices or malformed strings would then need fresh review. A rename leaves the logic token-for-token identical apart from identifiers, which is easy to verify. The lowercase-leading `getAllBornPos` name doesn't match the other methods, but renaming it would affect callers. That should be its own change, after checking who calls it.

Edge cases stay as they are, and I should confirm they do. An index outside -1..7 falls to `default`, leaves the empty array, fails the length-3 check, and returns `Vector3.zero`. A string with two or four components also returns zero. A non-numeric component still makes `Convert.ToSingle` throw, and that conversion still uses the current culture. A null `playerBornPos` would throw on `Split`. All of this is unchanged, because only local names move. The new names also must not shadow fields of the class. `pos`, `coords` and `bornPositions` don't collide with `playerBornPos` or the `bornPosN` fields I can see, but I should check the rest of the class for anything with those names.

Nothing else needs to change. All the renamed identifiers are method-local, so callers, serialization of the config fields, and any reflection over the field names are unaffected. The `this.` qualifiers in `getAllBornPos` stay as they are for consistency with the existing style.

If tests exist or get added, they should pin down the current behaviour so the rename is provably neutral. `GetPosByIndex(-1)` should parse `playerBornPos`. Each index 0–7 should map to the matching `bornPosN`. An unknown index, or a string without three comma-separated parts, should return `Vector3.zero`. `getAllBornPos` should skip empty or null entries while keeping order. For example, with only `bornPos1` and `bornPos3` set, it should return two positions in that order.